The fade coroutine in the UIFade component is hard to follow because its local variables are called tmpColor and i, which say nothing about their roles. Give them names that describe what they hold, with the fade behaving exactly as it does now.

The coroutine sets an end time one second after Time.unscaledTime, copies the widget's current color, and picks Color.clear when entering or Color.white otherwise. Each frame it computes the remaining time over one second, flips that to elapsed time, and lerps the widget color toward the chosen color. The loop is simple, but tmpColor reads like scratch space when it is actually the destination of the fade, and i reads like a loop index when it is a 0-to-1 progress value. Renaming them to targetColor and progress makes the intent obvious without touching the math.

I'm keeping the behaviour exactly as it is. That includes the same divisor, the same clear/white choice, and the same loop condition. It even keeps the odd-looking choice of clear on enter. The change is purely local, so no callers are affected, and nothing beyond a normal compile check is really needed. If a test exists, it should still confirm that the color ends near the target after about a second of unscaled time.